The SQLite PO Box lookups in the PAF index still resolve outcodes, incodes and town names through the Engine instance. That couples them to a fully initialised Engine and its towns index. These lookups should work from the shared static lookup tables and plain normalised town text instead, so PO Box searches can run without that dependency and still give the same matches.

Today the trading-precode and precode-plus-incode PO Box paths turn the OutCode and InCode strings into integers through Engine.OutCodes.GetFirst and Engine.InCodes.GetFirst. The town path runs the text through SEARCH_GENERAL and then Engine.TownsIndex.GetCharacterTown. So every PO Box query needs a live Engine with its code and town indexes loaded. I'll switch the code lookups to Static.OutcodeStringLUP and Static.IncodeStringLUP, which probably hold the same string-to-id mapping in shared form. The int cast and the surrounding try/catch that sets set to null on failure stay as they are, so an unknown code still gives a null result instead of throwing.

For the town I'm dropping the towns-index mapping. The SEARCH_GENERAL output gets a null-conditional Trim and ToUpperInvariant, which means a null result from SEARCH_GENERAL passes through as null instead of throwing. The stored town column has to match that form. Whether it is kept upper-cased and free of the character mapping GetCharacterTown used to apply still needs checking, and the comment above that line will need updating too. Tests should cover lookups by outcode, by outcode plus incode, and by mixed-case, padded town names, plus the null result for an unknown outcode.